The transfer view in the Dakota GUI still refers to enumeration members and a namespace that the shared type definitions no longer provide. These are the old variant name, the old file-type name and the old transmission-type names. As a result the GUI does not build against the current shared types. The view should use the current names so that it compiles again. It must keep its behaviour: the same column layout per variant, the same counting of files to transfer, and the same button label for each transmission type. This matters because the GUI ships together with the shared libraries.

The transfer view decides several things from shared enums. It reads the active variant from FunktionenCore.GetSystemVerzeichnis.Variante.VarianteTyp to pick grid column indices for the progress phases "Entschlüsseln", "Verschlüsseln" and "Übertragen". It does the same in the two methods that fill status and result columns, where the special variant uses statusErgebnisSpalte 4 and doSpalte 5. It filters GefundeneDateien by DakotaConstant.FileType to count how many selected rows need a transfer step. It switches on the active certificate's UebertragungsArt to set the text and image of cmdUebertragen. All of these currently name DakotaVariante.NrwP38Auskunft, FileType.Gesamt and TransmissionType.Netzwerk, Ostc and Datei, and those members are gone from the shared definitions.

The cause is a consolidation of the shared enumerations. The neighbouring GUI files show the same pattern: Annahmestelle becomes AG, TransmissionType.Unknown becomes Unbekannt, and ProgramFunction and ActionType members get new names. Some enums also move to other namespaces and now need aliases. For this view, the mapping I take from the shared definitions is as follows. The variant check becomes DakotaVariante.LE. The payload file type becomes FileType.NutzdatenDatei. The two network transfer kinds become TransmissionType.Http and Smtp. The directory output becomes TransmissionType.VerzeichnisAusgabe. I need to confirm each mapping against the enum sources rather than infer it from the spelling, because a wrong pairing would compile and quietly change the column layout or the button label.

I prefer renaming the references directly over adding obsolete alias members to the shared enums. Aliases would keep two names for one value alive and spread the inconsistency further. The other GUI files are being moved to the new names in the same way, so this view should follow. The using for SOLRATIA.dakota.HilfsKlassenUndMethoden is no longer needed here, probably because nothing in the file resolves through it any more. I still need to check that no helper in this file depended on it before I drop it.

Several column-index assignments are ternaries whose two branches give the same number, 5 : 5, 6 : 6 and 7 : 7. Their result does not depend on the variant at all. The reason they are written that way is unclear. I only swap the enum name inside them and do not touch their logic in this task. The if/else blocks that set statusErgebnisSpalte and the do-columns do branch on the variant, so the LE mapping matters there. The switch on UebertragungsArt has to keep its grouping: both network kinds show "&Übertragen", and directory output shows "&Verzeichnisausgabe", each with the dateiUebertragenKlein image. Any other value, such as Unbekannt, should fall through exactly as it does now.

Beyond this file, other projects that still use the old member names need the same update, and further files are already changing alongside. After the edits I will search the solution for NrwP38Auskunft, FileType.Gesamt, TransmissionType.Netzwerk, TransmissionType.Ostc and TransmissionType.Datei. Any remaining hit is either a missed reference or a different enum.

Tests should pin the behaviour, not the names. With the variant set to LE, the result and status columns should land at indices 4 and 5, and the non-LE branch should keep its current indices. A selected row whose matching file is a NutzdatenDatei and is not ignored should be counted, while an ignored file or a different file type should not. For each of Http, Smtp and VerzeichnisAusgabe, cmdUebertragen should carry the expected label.